Data-access calls across the forms and document classes go through the old shared helper names, while the rest of the code uses the application helper names. Move the existence form's location lookup onto the application helpers too, so the codebase has one consistent helper API. The query results and the grid contents must stay the same.

Right now ExistenceForm loads per-location stock by calling CommonHelpers.QueryTable. The query selects CodUbic, a NameUbic subquery against SADEPO, and Existen from SAEXIS, and it filters on the product code quoted by CommonHelpers.ToSqlLiteral. The other document classes are getting the same rename: QueryTable becomes GetDataTable, QueryFirstRow becomes GetFirstRow, ToSqlLiteral becomes QuoteSql, ConnectToDefault becomes GetSqlConnection and GetValueOrNull becomes GetDictionaryValue. This file uses only the first and third of those. I could leave it on the old names behind a forwarding shim. That would keep two names for each operation, though, so I'd rather switch the call directly.

The SQL text stays byte-for-byte the same, NOLOCK hints included, and so does the row loop that fills code, location and quantity into the grid. The one thing to verify is that AppHelpers.QuoteSql quotes and escapes the same way the old literal helper did, including for codes that contain apostrophes. A test should load a product that has stock in several locations and compare the grid rows before and after the switch.